ROUNDUP gives wrong results for negative numbers. ROUNDUP(-2.5, 0) should be -3, because it must round away from zero like the spreadsheet does. Binary noise also throws answers off, so ROUNDUP(0.1+0.2, 1) should stay 0.3. Spreadsheets computed here need to match what users see in Excel.

At present ROUNDUP divides the number by the power of ten and truncates the quotient. If any remainder is left it adds one. For a positive value this moves the result away from zero. For a negative value it moves toward zero, so -2.5 with zero digits becomes -1 instead of -3. The fix is to add Math.Sign(resDiv) rather than a fixed one. That keeps the truncate-and-step shape and makes the step go away from zero on both sides. Switching to ceiling would still be wrong for negatives.

The second problem is floating point. 0.1+0.2 divided by 0.1 comes out a hair above 3, so the remainder test fires and the result climbs to 0.4. I plan to pass the quotient through MathUtilities.snapToWhole first. It treats a value within 1e-15 relative of a whole number as that whole number. ROUNDDOWN, TRUNC and FLOOR need the same helper. Tests should cover ROUNDUP(-2.5,0) giving -3 and ROUNDUP(0.1+0.2,1) giving 0.3.